Adding a repair to a customer portal service request can throw a null reference exception when a repair request ID is supplied and the scheduled request service list is not yet populated. The method should still add the repair normally and only refuse true duplicates.

Right now, when repairRequestID has a value, the method queries ReadProperty(ScheduledRequestServiceListProperty) with a LINQ where clause to see if that repair is already scheduled, and returns false if it is. If the property was never loaded or initialized, it probably reads back as null. The query then throws instead of treating the list as empty. A null repairRequestID already skips this check and is always added, so the failure only hits repairs that carry an ID.

I'll add a null guard on the list inside the same condition, before the query runs. A missing list then means "not a duplicate," and the method continues as before. I could initialize the list somewhere else, but that touches how the property is created and loaded, and I would still need to check whether other code depends on the null state. The guarded condition is the smallest fix. Tests should cover three cases: a null list with an ID should add the repair without throwing, a populated list with a matching ID should still return false, and a null repairRequestID should always be added.